In the mining probe launch action, the method that builds the list of gains reads two fleet multipliers into locals called propertyValue and propertyValue2. These names say nothing about which multiplier each one holds. Yet the two loops treat them quite differently: deposits are listed only when their gain is positive, while every yield row is listed. Anyone reading or changing this code has to look back at the property lookups to tell the two apart. The locals should be named for what they hold, with no change in behavior.

The method fetches SimulationProperties.Fleet.MiningProbeDepositValueMultiplier into propertyValue. If it is positive, the method walks DepositProperties and multiplies each planet deposit value by it. It adds a MiningProbeGain to depositGains only when the product is above zero. It then fetches SimulationProperties.Fleet.MiningProbePlanetStatsMultiplier into propertyValue2. If that is positive, it walks FIDSProperties and adds every product to fidsGains, zero values included. Nothing is wrong with the logic. The problem is readability: the two multipliers have generic, numbered names, and the comments that contrast the two loops only make sense once you know which multiplier drives which loop.

I'll rename them to depositValueMultiplier and planetStatsMultiplier, matching the suffixes of the simulation properties they come from. That keeps each name tied to its source and makes a mix-up between the loops easy to spot. The loop counters i and j and the existing gain locals depositGain and fidsGain stay as they are. They are already clear enough, and changing more would widen the change for little benefit. Both renamed variables are method locals, so no other code needs to change. I only need to make sure that every use in the two guard conditions and the two multiplications is updated and that no old name is left behind.

No edge cases change. The comparisons stay as they are: strictly greater than zero for each multiplier, and strictly greater than zero for each deposit gain. The asymmetry between the deposit and yield lists is kept. Any existing test of this method should pass unchanged. A useful test would check that deposits with a zero gain are left out while all yield rows appear, zeros included.